In TaskView, the code that builds task and activity list entries has a stray doubled semicolon where each new item is parented to the grid. It compiles and behaves correctly, but it looks like a typo, draws analyzer warnings about an empty statement, and distracts readers of this code. Tidy it so each parenting line ends with a single semicolon, with no change in behavior.

In TaskView, both loops instantiate instanceObj when an entry qualifies. One loop takes non-3000 task types. The other takes type 3000 entries while taskOrAcitve is acitve. Each loop sets item.transform.parent to grid.transform, and both of those lines end with "; ;". The second semicolon is an empty statement. It does nothing, so the list builds the same either way. The only problem is readability, plus warnings from tools that flag empty statements. The fix is to delete the extra semicolon in both places.

I am keeping this edit small on purpose. The surrounding code has other oddities: the repeated BaseData.dict_TaskConfig lookups, the assignment to transform.parent instead of SetParent, and misspellings like charLevle. Changing any of those goes beyond removing the stray semicolon, and renaming would alter names other code may rely on, so they belong in a separate change. No other edits are needed here, and there is no behavior to test. A check that the file compiles and the task and activity lists still fill the grid the same way is enough.